The Graphics.Objects source files have built up many `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to see, adds IDE warnings, and couples files to unrelated projects. This file and its siblings should import only the namespaces they actually use, with no change in behaviour.

This file imports a long run of namespaces: several Graphics.Globals variants, Graphics.Languages, Graphics.Math.Parser, Graphics.Tag, Graphics.Utility, Kernel.ConfigSuite, Kernel.Esign, Kernel.Ptr and Kernel.Utility, plus an alias binding Language to Graphics.Languages.Language. As far as I can tell, nothing in the body still uses them. I'm keeping System.Windows, XML serialization, ConfigSuite.AttributeHelper, DynamicExpresso, Graphics.Objects.Properties, Kernel, Kernel.Tag and ServiceCommonTypes. Removing directives is the lightest fix. Suppressing the warnings or reorganizing namespaces would leave the dependency noise in place.

The risk is an identifier that only resolved through a dropped import, such as an extension method, a type named Language that the alias disambiguated, or a helper from Kernel.Utility. I still need to check each of those before removing it. Sibling files get the same cleanup. In one of them, dropping the ChartObjects alias means GTrend must instead point at Graphics.Objects.GTrend. The test is a clean build with unchanged behaviour and serialization.